The register-grouping logic in the splitter mixes `@group` and `group` for the same local variable, sometimes within a single expression. It also stores the combined result in a temporary list only to return it on the next line. This makes the method harder to read and review. Please make the naming consistent and simplify the return, without changing how registers are grouped or how groups are combined.

In both grouping branches, with and without zero filling, the code decides whether a register joins the current group by checking `info.Address + info.Size <= @group.Address + splitNumber`. After adding a register, it recomputes `@group.Size` from the maximum end address of `group.RegisterInfos`. The verbatim prefix on `@group` changes nothing, because the same variable is also written plainly as `group`. The `@` form is probably a leftover habit and only makes readers wonder whether two different identifiers are involved. I will use the plain `group` everywhere. At the end of the method, `groups` is assigned from `CombineRegistersGroupsWithTheSameAddress(registerGroups)` and then returned immediately. Returning the call directly removes the throwaway local.

This is purely cosmetic. The comparisons, the `<=` bound against `splitNumber`, the gap check `lastInfo.Address + lastInfo.Size < info.Address` in the non-zero-fill branch, and the max-end size recomputation all stay the same. Nothing outside this method needs to change. The existing grouping tests should keep passing as they are. If coverage is thin, I would pin down three cases: a register ending exactly at `group.Address + splitNumber` stays in the group, a gap starts a new group only when zero filling is off, and groups with the same address still get combined.